When a report's SQL has parameters, the values are matched to their placeholders by the row's position in the parameter list, not by the parameter's own index. If the rows are not ordered exactly like the `@n` tokens, values go into the wrong slots. Manually entered parameters can also collide with other placeholders. Each value should land in the placeholder its parameter row names.

In both SQL-building routines I loop over `paraRows`. For each row I pick a value and call `sSql.Replace("@" + i, Value)`, where `i` is the loop counter. The row also carries an "Index" column, and that is what the `@n` tokens in the SQL refer to. When the two disagree, the wrong parameter is substituted. Manual-input rows (case 3) are worse. They set `Value` to "@" + i, add that as the "Position" of a row in `paraFrm`, and write it back into the SQL. A later iteration whose token is that same "@n" would then overwrite the marker. So I will replace on "@" + the row's "Index", and give manual-input markers a brace form, "{" + i + "}". That form cannot be confused with an `@n` parameter token, and the loop position still identifies the row for the prompt.

The code that consumes `paraFrm` and substitutes the entered values probably matches on "Position". It needs a look to confirm it just replaces that string and does not assume an "@" prefix. The two Cell utility and DataManager paths build markers as "@" + sIndex rather than "@" + i, and need the same brace change. One case is left alone: "@1" is still a prefix of "@10". A test should put rows out of index order and include a manual-input row, then check that every value lands in its indexed slot and the braces marker is what gets prompted for.